Parsing of TCore quote API results splits rows, columns and symbol parts on the wrong characters. The separators in use are "|", "," and ".", but the API delimits with control characters 21 (rows), 22 (columns) and 17 (symbols), so class and symbol lists come back garbled. Option symbol rows coded BID or ASK are also treated as ordinary symbols, while HOT, HOT1 and HOT2 rows become virtual classes. Parsing should use the real API delimiters, and BID and ASK rows should become virtual classes too, so the symbol tree the quote service builds matches what the API sends.

The quote service splits every API result with three separator strings: TCORE_ROWS_SPLIT_CHAR, TCORE_COLUMNS_SPLIT_CHAR and TCORE_SYMBOL_SPLIT_CHAR. It also keeps the matching one-element arrays TCoreRowsSplitCharArray, TCoreColumnsSplitCharArray and TCoreSymbolSplitCharArray. Today all of these are readonly fields filled by the static constructor, and the documented values are "|", "," and ".". The same constructor fills virtualKeywords and indexKeywords. The comment in the option symbol loop says only HOT, HOT1 and HOT2 rows turn into virtual classes.

The API does not delimit with those printable characters. It uses control characters 21, 22 and 17. A split on "|" or "," finds nothing, or cuts in the wrong place, and symbol codes that legitimately contain "." get chopped apart. For the keywords, BID and ASK rows belong with the HOT family. They should become virtual classes that share the parent class's code and name, are stored in ClassTypeDictionary under the keyword, and collect their contracts. Right now they fall through and are treated as ordinary symbols.

The values themselves are the fix, but I also want them next to their declarations instead of in a static constructor. That way anyone reading the field sees what it holds, and the doc comments cannot drift from the code. The separators become ((char)21).ToString(), ((char)22).ToString() and ((char)17).ToString(). virtualKeywords becomes BID, ASK, HOT, HOT1 and HOT2. indexKeywords becomes C, P, D and I. Static field initializers run in textual order, and each array reads its string field, so every string field must stay declared above the array that uses it. It already is.

The static constructor must stop assigning these fields. A leftover assignment there is still legal for a readonly static and would quietly overwrite the inline values, so I will remove those assignments, or the whole constructor if nothing else is left in it. The HOT comment in the option symbol loop also needs to list BID and ASK. For tests, I want to feed a canned result built with characters 21, 22 and 17 through GetRows and GetRowData and check the row and column counts. A symbol code containing "." should come through whole. A BID row and an ASK row under an option class should each produce a virtual class and not a symbol. A class whose code is C, P, D or I should still be recognised as an index class.